On Linux under Mono, clicking the app's web links (vendor site, online help, terms of service, privacy, forgot password, descriptions) opens no browser. The links work on Windows. They should open the user's default browser on Mono too, so users can reach help and account pages.

Every link handler today calls Process.Start with the URL and relies on shell execute to find a handler. Under Mono, shell execute never actually runs the opener it finds for a URL, so the call fails with a Win32Exception. Most callers have a bare catch, so the click probably does nothing, or at most shows a message. I want one shared helper in Program that first tries Process.Start(url) and catches Win32Exception only when the Mono.Runtime type exists. In that case it starts xdg-open by name with the URL in quotes. Windows keeps its current path untouched, and other exceptions still reach the callers.

Every Process.Start(url) site has to switch over: the description link, the vendor URL, the two webUrl paths, HelpURL, and the three registration links. A test should put a stub xdg-open first on PATH that logs its arguments. It should then click My Account and Online Help and check that the log holds the vendor URL and the help URL, in that order.